When the audio controller reports Not_Connected, the user control hides the tab pages, the refresh button, the not-connected label and the connect button, so the panel is blank. The user gets no hint that nothing is connected. The not-connected message should appear in that state.

The switch on connectionState currently handles Not_Connected by setting tabControl1, buttonRefresh, LabelNotConnected and ButtonConnect all to invisible through SetControlVisibleState. The comment above the switch describes this openly: the panel is left empty. An empty panel looks like a rendering fault, not a status. The smallest fix is to show LabelNotConnected in that branch. ButtonConnect stays hidden as it is now. Showing it would be a separate decision about whether the user may trigger a connection from here, and I am not making that change.

The Connected and Connecting branches stay as they are, and so does the default handling. I also need to update the comment so it says the not-connected label is shown and the connect button is still hidden. A test should put the controller in Not_Connected and check that LabelNotConnected is visible while tabControl1, buttonRefresh and ButtonConnect are not.